In SurroundedBarrageMax, the code that spawns each bullet holds the boss body position in a local named `v3`. The name says nothing about what it holds, and the same value has unclear names in sibling barrage skills too. Rename it so the spawn code reads plainly. Bullet behaviour must stay exactly the same.

In the spawn loop of SurroundedBarrageMax, `v3` caches `myAI.body.position`. It is used twice. First it places the bullet at the body's x and z, at height `GameProp.Inst.high`, so the bullet can `LookAt` the ejector child. Then it sets both the position and `startVe3` to that point pushed out along the bullet's forward by `_butterR`. The comment above the second use says travel range is measured from that offset point. A reader has to trace back to see that `v3` is the body position, so I'll rename it `bodyPosition`. That matches the names I'm using in TheBarrageMax and in SurroundedBarrage, where `ForwardPosition` is misleading because it isn't a forward vector.

This is a pure rename in one method scope. I considered inlining `myAI.body.position` instead. I'm keeping the local because it reads the position once and keeps the two assignments easy to scan. Nothing else in this method refers to the old name, but I still need to check that `bodyPosition` doesn't clash with any other local in the method. No new test is needed. The skill should compile and behave exactly as before, with bullets spawning `_butterR` out from the body and range counted from there.